The member screen crashes when the server returns an empty or missing response body. This happens while loading the chart-of-accounts list, while loading the QuickBooks vendor list, and after the save request that closes the window. When either list load gets no usable body, it should simply stop and keep whatever list is already shown. When the save response cannot be read, the user should see what went wrong, and the window should still close as it does today, with no unhandled exception.

Today both dispatcher callbacks pass x.Content straight into JsonConvert.DeserializeObject and then read Status at once. Newtonsoft throws on a null string. For an empty string it returns null, so reading customPaymentTypeChartOfAccountsBody.Status or customQBVendorsBody.Status throws a NullReferenceException. Because this runs inside the dispatcher call, the exception lands on the UI thread and probably takes the app down. The save path has a similar problem. The comment there says that if the content does not deserialize, nothing is shown and the window still closes. That only holds when deserialization returns null. If it throws, the method never reaches the close.

For the two list loaders I want to coalesce x.Content to string.Empty and return early when the result is null. That leaves ChartOfAccountsList and the vendor list untouched, which matches the existing rule that a failed status keeps the previous list. It also needs no try/catch and no dialog for what is really an empty reply. Whether malformed, non-empty JSON in those callbacks needs handling too is worth a separate look.

For the save response I take a different route and wrap the deserialization in a try/catch. I declare responseBody as ObjectResponseBody set to null before the block, so the existing null check still guards the inner processing. On an exception I show ex.ToString() in a MessageBox so the failure is visible, and execution continues to the window close. I also update the comment so it no longer claims nothing is shown.

Tests should cover three cases. For each list loader, a null Content and an empty Content should leave the list unchanged and raise no exception. For the save path, an unparseable body should surface a message and still reach the close. A valid body with Status 1 should behave exactly as before.